Several methods in the bundle manager use a generic local named `obj` for values that mean different things. In one it is an object already fetched from a loaded bundle; in another it is an asset just loaded out of an AssetBundle. The generic name makes the code harder to read and review. Each local should carry a name that says what it holds, with no change in behaviour.

Right now the typed lookup calls GetLoadedObject(bundleItem) and stores the result in `obj`. If that value is truthy, it returns it before the failed-bundle check. Further down, the asset-loading loop calls assetBundle.LoadAsset with the lower-cased asset name and the resolved type, and also stores the result in `obj`. On a falsy result it logs an error and continues. Otherwise it passes the object to item.SetLoadedAsset. Both uses share the same vague name, so a reader has to trace each one to learn whether it is a cached object or a freshly loaded asset. I'll rename them to loadedObject and loadedAsset.

This is a pure rename. The Unity truthiness checks, the early return, the error log and the SetLoadedAsset call all stay as they are. The same cleanup is happening in the sound and building-details views, so the naming stays consistent. I'll check that neither new name shadows or clashes with another local or field in its method. A compile and the existing bundle-loading tests should be enough to confirm nothing changed.